The local variable names in the pane-box code are confusing and make it hard to follow which pose or matrix each one holds. In the per-pane loop, "place" and "after" hold the parts at rest and at the end of the open animation. The fixed-group result is called "shutBoxes" even though it has nothing to do with shut panes. In the two matrix routines, "at" and "base0" hide which matrix includes the elements' own rotations. I want these names to say what the values are. Behaviour must stay exactly the same. The goal is that the next person reading or extending this code doesn't misread a rest pose as an open one, or an unturned matrix as a turned one.

In the per-pane loop, the code collects the pane's own parts twice: once posed with PoseAllShut(pane, null) and once with PoseAllShut(pane, ends[pane]). The first list is named "place" and the second "after". Those lists feed shut[pane], open[pane], parts[i], shutNamed[i] and openNamed[i]. The comments already say "At rest" and "Open", but the names don't match them. "place" reads like a position, and "after" only makes sense if you remember the pose argument. I'll call them atRest and opened so each use lines up with the array it fills. shutNamed comes from atRest, and parts and openNamed come from opened.

Further down, StaticGroups(rigid) returns boxes that end up in the Fixed property. Calling that "shutBoxes" is actively misleading next to the shut array, which holds something else entirely. I'll rename it fixedBoxes, to match the property it is assigned to.

In the routine that works out the open pose, "at" is the rest chain matrix built with turns: true, and the comment says the turn is measured from it. I'll call it rest. The turn then reads as Mul(open, Invert(rest)), which says what it computes: the change from rest to the animation's end.

SurfacePlace is where the names hurt most. It builds two matrices from the same path with no animation: "at" with turns: false and "base0" with turns: true. The corner loop multiplies by the unturned one. The rig at the end is Mul(turned, Invert(unturned)), and its comment already uses exactly those words. With the current names, anyone reading the loop could assume "at" has the same meaning as the "at" in the other method, where it is the turned rest matrix. I'll rename them unturned and turned. I'm deliberately not reusing "rest" here, because that word belongs to the open-pose method and here it would blur which matrix carries the rotations.

I considered pulling the repeated Parts(...).Where(MovesWithPane) into a helper, or merging the two ChainMatrix calls. But the aim is readability with zero behavioural risk, so I'll keep this to a pure rename inside method bodies. Everything renamed is a local, so no signatures, properties or other files are affected. I do need to check that none of the new names shadows an existing local or parameter in the same scope. The open-pose method already has a local called open and out parameters restFrom, restTo and restPose, so rest doesn't collide. opened and atRest also sit alongside the arrays open and shut without clashing. I also need to make sure every occurrence is renamed, especially the twelve matrix reads inside the corner loop, where a missed one would still compile if the old name survived.

Since nothing should change, the existing tests are the check. A useful test would pin the outputs for a model with a rotated surface element and an animated pane: the Fixed, Solid, shut and open boxes, and the restPose and openPose arrays, which should come out identical before and after the rename. For the rotated surface, it's worth confirming that restPose is still the turned-times-inverse-unturned matrix and not the identity. That would catch the two matrix names being swapped by mistake.